While the water tank is attached, the code that pins it to the hook is hard to read. It sets z, x and y one at a time through separate temporary copies of the position. I want it written as one plain assignment, with the behaviour unchanged, so the intent is obvious at a glance.

When positionFix is set, each frame the tank's transform.position is written three times. Each write copies the struct, changes one component and assigns it back: first z to -0.5, then x to the hook's x, then y to the hook's y. The result is a tank at the hook's x and y with z fixed at -0.5, overriding physics. The temporaries num, num2 and num3 and the copies position, position2 and position3 add noise, and the comment even has to explain that the copies exist because position is a struct.

Building one new Vector3 from hook.transform.position.x, hook.transform.position.y and -0.5f gives the same final position in a single write. Setting each axis through a helper would keep the clutter. The only observable difference is that the intermediate partial positions are no longer assigned. Those writes happen within the same frame, so nothing should depend on them, though any listeners on transform changes are worth a quick look. I'll trim the comment to match. A test should check that the tank ends up exactly at the hook's x and y with z at -0.5 while positionFix is true, and that nothing is pinned when it is false.